After the client disconnects, the account and its items are cleared, but the instrument lists stay filled. Code that looks up a symbol still finds it, so a symbol window can open with no account behind it. A disconnect should leave no instruments behind.

Today Client_Disconnected fails the waiting requests and clears the position collections, SubAccounts and HistoryOperations. It then sets Account to null and raises AccountChanged. Symbols and BinarySymbols are left as they are. FindSymbol, which probably searches those lists, keeps returning instruments from the previous session, and something can open a window for a symbol while no account exists. I will clear both symbol lists alongside the other collections, before Account is nulled and AccountChanged fires. That way handlers of the event already see the empty lists. I could instead guard each place that opens a window with an Account check, but that means touching many callers and leaves stale data around. Emptying the data at its source is simpler.

The second call, made when the client reports the disconnect that Disconnect asked for, still does nothing, so clearing twice is no concern. I will update the summary comment to say instruments are let go too. The existing disconnect test should assert that FindSymbol("EURUSD") returns null after the disconnect.